Buying a diamond pack through the store does not give the player any diamonds. The purchase succeeds and its event fires, but the balance stays unchanged. A paid product should credit its configured diamond reward once, and an unpaid product should give nothing.

In the present code, `Purchase` returns false early when the product isn't paid. Otherwise it calls `info.PurchaseSuccess()`, casts the "Data" event with the product as newValue and its `PurchaseType`, and returns true. Nothing in that path credits the product's diamonds, so a `purchaseDiamond` product leaves the player's balance where it was. I'll give the product a `RewardDiamond` amount and grant it in the paid branch through `RewardHelper.GetReward` with a Diamond `CommonRewardData` and `RewardSourceType.Other`. Routing it through the shared reward path rather than writing to the hero's diamond directly is meant to keep other tallies in step, probably including `GameCountManager`.

I'll guard the grant with `RewardDiamond > 0` so month and ultra cards, which have no diamond reward, don't emit an empty reward. The grant goes after the success callback and before the event, so listeners already see the new balance. The class summary needs updating as well.

The test should check both paths. An unpaid `Purchase` returns false and leaves diamonds at 0. A paid one returns true and raises both the hero's diamonds and the counted diamonds by exactly the reward.